The sect-count constants AtlasMinimumOpeningSects and AtlasMaximumOpeningSects are reused for things that have nothing to do with sects. These include the toolbar menu button index, the seed field length, a hint's padding, the event list cap, the label clamp, the settlement limit and the frame rate. If someone tunes the sect bounds, the toolbar layout, seed input and frame rate all change with them. Each of these places should keep its current value, independent of the sect settings.

In this toolbar code, AtlasBottomButtonRect clamps its index to AtlasMinimumOpeningSects, and the menu button is drawn at that same index. A comment even says the clamp bound and the menu index are one constant. The menu sits after the wallpaper button at index 9, so the real meaning is "the last slot of the bar". That value has no tie to how few sects a new world may open with. The same kind of coupling appears elsewhere. The seed TextField length and the hint padding use AtlasMinimumOpeningSects. The event history cap, the non-atlas font clamp, the ordinary settlement clamp and targetFrameRate use AtlasMaximumOpeningSects.

I'm going to replace these uses with the literal values they stand for: 10 in the toolbar, the seed field and the padding, and 60 in the others. I considered a new named constant for the toolbar's last index. But it is only 10 in two places, and I'd rather not invent a name here. The comments also change. The toolbar comment will say the clamp is to 10, the menu button's index. The seed comment will tie 10 to the digits of the largest int seed. Nothing should change in behaviour, as long as the constants currently equal 10 and 60, and I should confirm that before editing. I also need to check that no other place uses the sect constants for layout.

The rows/columns math in AtlasBottomButtonRect stays as it is. With wrapping, 6 columns and 11 buttons still give 2 rows. A test should pin the menu button's rect at index 10 and confirm that indices above 10 clamp to it. A second test should show that changing the sect bounds no longer moves the toolbar, the seed length or the frame rate.